The non-rectangular control's code is cluttered with needless indirection. It aliases `this` into a local `ctl` before calling its own methods, and it stages the region in a temporary before returning it. Make the code read plainly without changing the control's shape or behaviour.

In the constructor and in `OnResize`, `NonRectangleCtl` copies `this` into a local `ctl` and then calls `InitializeComponent` or `CreateRegion` through that local. `CreateRegion` declares a `Region returnVal`, assigns a new `Region(path)` to it and then returns it. None of this does anything: the local is just `this` again, and the temporary holds the value for a single line. I call the methods directly and return `new Region(path)` straight from `CreateRegion`.

The outline stays exactly the same. The point computations, `AddLines`, `CloseFigure` and the order in `OnResize` (set `Region`, then call `base.OnResize`) are all left as they are. The existing comments about the closed figure and about the old Region being replaced rather than disposed still hold, so they stay. No other code needs to change. A quick check should confirm that resizing still yields the same proportional region.